Loading a saved Quarolin number design can throw at the end of LoadFromJSON. This happens when no element ends up loaded, for example when AddElement returns null past the 10-letter cap. Loading should finish cleanly, with no selection change when nothing was loaded, and the price update should still happen.

LoadFromJSON in QuarolinNumberManager ends by calling SetSelectedElement(obj) on the last element it loaded, then schedules UpdatePrice. The summary already admits that AddElement returns null past the 10-letter cap. In that case obj can be null, and when nothing was loaded at all it probably is null too. Handing null to SetSelectedElement is likely what leads to the throw. I want the load to complete and the price to refresh even when there is nothing to select.

The smallest fix is to guard the selection: call SetSelectedElement only when obj is non-null, and leave the Invoke of UpdatePrice unconditional. I could instead make SetSelectedElement accept null, but it is probably shared with other callers through QuarolinProduct and needs a separate look before I change its meaning. I'll update the summary to say "if any". A test should load JSON that yields no element and check that no exception is thrown and the price still updates.